Four places in the REST platform client read the authorization value from the hosting HTML page and copy it onto an outgoing request's headers. Each does this on the UI dispatcher. In every one of them the value is held in a local called `obj`, which says nothing about what it holds. Anyone reading or reviewing these blocks has to trace the `GetProperty` call to see that it is the authorization entry. I want these locals to have descriptive names so the intent is clear at a glance. Request behaviour must stay exactly the same.

Each of the four blocks follows the same pattern inside a `SmartDispatcher.BeginInvoke` lambda. It calls `HtmlPage.Document.GetProperty(ValueConstants.AuthorizationEntry)` and stores the result in a local named `obj`. It checks that for null, and if it is present it writes `obj.ToString()` into `client.Headers` or `request.Headers` under the same `AuthorizationEntry` key. One block sits in the code that builds the REST Get client, one inside a nested dispatcher call before a request starts, and two in the paths that log a `CallRestApi` event afterwards. The logic works. The problem is only the name: `obj` tells a reader nothing, and the surrounding comments are doing the work the identifier should do.

I'll rename the local to `authorization` in all four places and change nothing else. The condition stays a null check, the header key stays `ValueConstants.AuthorizationEntry`, and the value stays the `ToString()` of what the page returns. The comment noting that the header is set on the UI thread after queuing stays where it is. The code suggests a further step: the four blocks are nearly identical, so they could be pulled into one helper that takes the header collection. I'm not doing that here. It would change the structure around thread-sensitive dispatcher calls, and it would turn a change that is obviously behaviour-neutral into one that needs real review. If the duplication grows, that refactor can be its own change.

The one edge case that matters is name collisions. C# rejects a lambda local that shares a name with a local or parameter in the enclosing scope. Before settling on `authorization`, I need to check each enclosing method for an existing variable, parameter or captured field by that name. The nested case around line 130 needs particular care, since it is already inside another block. A field named `authorization` would not cause a compile error, but it would make the code read ambiguously, so I'd want to know about that too. The compiler will catch any real clash, so building the project is the main check.

Nothing outside these four lambdas should need to change. The local is private to each lambda, and no other file refers to it.

Since the behaviour is meant to be identical, tests should pin down the existing contract rather than anything new. The authorization header should be set from the page property when it is present, and left unset when `GetProperty` returns null, for both the client-headers path and the request-headers path. Driving `HtmlPage.Document` in a unit test is probably awkward, so in practice the existing tests passing and a clean build are the realistic check. A manual admin operation, confirming the header still goes out on Get and non-Get calls, would add confidence.